The timer ignores the T_VIEW and U_VIEW commands that other programs in the suite send to bring its window to the front or push it to the back. Its window never changes its stacking order. Both commands should actually raise or lower the window.

F_Main's WndProc splits the WM_COPYDATA payload on "_", so T_VIEW and U_VIEW arrive as "T" and "U". The current Case "T_VIEW" and Case "U_VIEW" therefore never match. Matching on "T" and "U" fixes the raise, since Activate and BringToFront already do that job. The lower is harder. A top-level form's SendToBack does nothing under Mono, so relying on it would leave U_VIEW broken. C_ProcMessage already wraps user32 calls, so I am adding a SetWindowPos declaration there. It takes IntPtr handles, because Me.Handle is an IntPtr, unlike the Integer signatures of the existing calls. U can then call it with HWND_BOTTOM (1) and SWP_NOSIZE|SWP_NOMOVE|SWP_NOACTIVATE, so that lowering the window neither moves nor resizes it.

The tests only sent these commands and checked that they arrived, because minimising and the stacking order need a window manager. I can still check the stacking order under xvfb by reading the X window tree. The test opens a second form at the same location and asserts that the timer's window sits above it after T and below it after U.